When an ArcPushController has no sideAnimator assigned, it throws a NullReferenceException every frame. The arc toggling is already done inside a null-checked block, and a second unguarded pass repeats it. The controller should quietly do nothing when sideAnimator is missing, so scenes without one stop spamming errors.

Right now the update logic checks sideAnimator for null. If it is present, it sets ArcsToControl[0] active when SecondaryPercent is 1f and inactive otherwise, and does the same for ArcsToControl[1] when the array has more than one entry. After that block ends, the same toggle runs again, this time outside the guard. The comment on it even says a null sideAnimator throws there. The second block adds nothing when the animator exists, since the guarded block has already set the arcs the same way. When the animator is null, it simply crashes.

I'm deleting that trailing duplicate rather than adding a second null check to it, because two copies of the same branch only invite drift. The guarded block stays as the single place that toggles the arcs. A test should cover two cases: a null sideAnimator causes no exception, and with an animator, the arcs still follow SecondaryPercent hitting 1f.